Requesting power group data throws whenever the caller leaves the continuous-power or maximum-power axis selection unset. The failure happens as soon as the common cycle time is worked out, so the whole request fails instead of returning results. Callers sometimes have no selection for one of the two kinds. An unset selection should count as "no axes selected". The cycle time, per-axis evaluation and total power (both the common and the paraxial method) should then be computed from whatever is selected. Today the caller has to pass empty lists explicitly.

Right now the handler reads input.ContinuousPowerSelection and input.MaxPowerSelection directly everywhere it needs them. It calls Contains on them in the filter that picks axes for MaxCycleTime. It passes them on to the per-axis calculation, calls ToList on them for GetTotalPowerValues, and intersects them for the paraxial total curve. The comment above the cycle-time filter even says both selections must be non-null or Contains throws. So a caller that leaves one selection null gets an exception at the very first use. That happens before any method-specific branching.

I want to normalize once, near the top, right after the progress reporter steps forward. I'll read each selection into a local that falls back to Enumerable.Empty<string>() when the input is null, and use those locals everywhere after that. I could add null-conditional checks at each call site instead. But then the per-axis call and GetTotalPowerValues would still receive null and might throw deeper down, and every future use would have to remember the guard. Another option is to default the properties on the input type. That would touch another file and would not cover callers that set null explicitly. Local normalization keeps the fix in one place and gives the downstream calls a non-null sequence.

The semantics need care. An empty selection means no axes count for that kind of power. With both selections empty, the cycle-time filter matches nothing and MaxCycleTime receives an empty list. Whether it handles that gracefully still needs a check. With only one selection null, the other still drives the cycle time through the OR. For the paraxial method the intersection with an empty set is empty, so no axis contributes to the total curve. That matches the existing rule that an axis is evaluated only when it is in both selections. I'll update the comment to say a null selection counts as empty. The locals just reference the input sequences (or an empty sequence), so the repeated enumeration costs no more than it does today.

Tests should cover these cases. Continuous null with max populated should give a cycle time taken from the max axes only. Max null with continuous populated should do the reverse. Both null should either return zero totals or show whatever MaxCycleTime does with an empty list. Under the paraxial method, one null selection should give a total curve that includes no axes. With both selections supplied, results must stay exactly as before.